The base combat shift applied to the player and their pets is hard-coded as 50 pixels horizontally and 0 vertically inside the combat position patch. Skin authors cannot tune where the character stands without editing the patch. The base offset should come from the skin profile, alongside the character type it already checks, so each profile can set its own X and Y shift.

Right now the patch builds `offset` as a fixed `new Vector2(50f, 0f)` and adds it to `self.Position`. It adds it before it checks whether `self.Entity.Player` is null or whether the character matches `XCskinProfile.CharacterType`. Only in the matching case does it grow the offset by the extra 150. After that it moves pets whose `PetOwner` is that player, and it treats Osty differently. I want the starting vector to read from `XCskinProfile.CombatPlayerOffsetX` and `CombatPlayerOffsetY`. Putting these values on the profile, rather than turning the literal into a local constant in the patch, keeps all skin-specific settings in one place. Those two members probably need to be added to the profile, with 50 and 0 as defaults so current behaviour stays the same. The existing comments that mention "50" will go stale and should be reworded or left generic.

Everything that follows keeps working off `offset`, so the extra 150 and the Osty adjustment still stack on the configured base. A nonzero Y now also reaches pets. While I am here I will rename `self_player` to `selfPlayer` to match C# casing. A test should check two things. First, with default profile values the positions match the old results. Second, a custom X/Y moves the player and pets, while a null Player still gets only the base shift.